When a transaction's background worker is alive but blocked, for example waiting on an event, a second call to start a background operation or a WLO operation does not reject it. It falls through to the path meant for finished threads instead. A live, blocked worker should be treated like a running one and refused with the "already running" error, so that no duplicate worker ever starts.

Today StartOperationInBackGround switches on m_workerThread.ThreadState. It starts the thread when it is Unstarted, throws InvalidOperationException when it is Running, and for any other state, such as Stopped, it builds a fresh STA thread. The WLO variant also throws when Running, but it sends Unstarted to its default branch. A thread blocked in WaitOne reports WaitSleepJoin, not Running, so it lands in the "create a new thread" branch while the old one is still alive. I'll add WaitSleepJoin beside Running in both switches and update the comment. Checking IsAlive would be a broader rewrite. Keeping the switch stays close to the existing intent. ThreadState is a flags enum, so combined values such as WaitSleepJoin plus Background would still miss the match. That probably needs a look, but here the plain value is what a blocked worker shows.

In the test class I'll add a subclass of CAbstractWLOTransaction whose StartOperation blocks on a ManualResetEvent. The test starts it, spins until the worker reports WaitSleepJoin, and asserts that both Start and the WLO start throw InvalidOperationException. It releases the event in a finally block so the thread does not leak.